The code that builds the firmware-upgrade event filter reuses one scratch JObject variable, reassigning it three times to add the VideoUnits, LprUnits and Units entries. This is awkward to read and easy to get wrong when editing. The filter should be built more directly, with identical output.

Today the method creates an entityType JArray and fills it through a mutable local, tmp. Each time, tmp gets a fresh JObject with a "Key" and a "Value" of "All", is added to the array, and is then overwritten. The variable has no purpose beyond that hand-off. It invites mistakes, such as adding the same reference twice or forgetting an Add after a reassignment. I'll pass each JObject initializer straight into entityType.Add and drop tmp.

A helper that takes a key and returns the pair would also work. With only three entries, though, inline initializers stay closest to the existing style and are easy to compare with the keys. The JSON must not change: same three objects, same order, same "Key"/"Value" names. A test should serialize the filter and check that entityType still holds VideoUnits, LprUnits and Units, each set to "All", in that order.